The game's first scene has no preload screen. Nothing covers the login scene while it starts up, so there is no background, no "Loading..." text and no spinner, and nothing hides once another level loads. The shared objects built with the first scene and kept across scene loads should include that screen. The test harness's scene printout should also report it, with its background, where the background is drawn, its text and the spinner's turn.

CommonObjects currently builds the data model, the web service and its client, the sound, the loading screen, the asset loader and the debug console, all marked DontDestroyOnLoad. The PreloadScreen component exists but no object carries it, so it never runs. I'll add a builder method, called after the asset loader and before the debug console. It makes a kept "PreloadScreen" object whose children are a GUITexture background with a 960x640 texture named "PreloadBackground", a "Loading..." label and a spinner on a MeshRenderer object. I then wire them into the component's private fields with SceneKit.Set rather than exposing setters. The background field is spelled "backgound". That spelling is unusual, and I have to match the component's field exactly or the reflection set will fail.

The screen hides itself on a later level load, so the engine needs to know the build's level order. GameStart therefore declares LoginCreate as level 0 and UIScene after it. The harness's Show gains a line for each PreloadScreen. It prints the texture name and size, the pixelInset it gets fitted to, and the text and spinner angle only while those exist. A test should check the fitted inset on the first scene, the spinner turning, and that the text and spinner go away once UIScene loads.